In the class-listing template output, the grid layout's paging breaks at the edges. Asking for a page past the last one, or a final page with fewer classes than a full grid holds, makes the class slice fail instead of rendering. A past-the-end page should show no classes, and a short last page should show just the classes that remain. Separately, the pager block appears even when the pagination setting is blank or not a number. The pager should appear only when the setting is explicitly "0".

In the grid branch, counti holds the number of classes for varClassId. The page slice is taken with GetRange at TempShowI * (page - 1), always asking for TempShowI items. The comment beside it already warns that GetRange throws when the start is past the end or fewer items remain than requested. So any page beyond the last, and any partial final page, fails. I will clamp the start to between 0 and counti, and the count to the smaller of TempShowI and counti minus the start. Because the start never exceeds counti, the count can't go negative. A past-the-end page becomes an empty slice, and the full-row and leftover-row logic that follows sees zero or a few classes. The lower bound of 0 also covers a page of 0 or less, which would otherwise produce a negative start. A zero ShowColumns is a separate divide-by-zero hazard, and this fix does not address it.

The pager condition appears in two places: the grid branch and the later block that builds Returnb. Both test ParseLabel_WhetherPagination.StrToInt() == 0. StrToInt probably returns 0 for empty or non-numeric input, which would explain the pager showing up when the attribute is missing. I will compare the string directly to "0" in both places so that only an explicit "0" counts as paging mode. This could change output for templates that wrote something like " 0" or "00", and they probably need a look.

Tests for the grid branch should cover a page exactly at the end, one page past it, a short last page, and page 1 with fewer classes than TempShowI, all rendering without an exception. Tests for the pager should confirm it renders only for "0" and not for an empty or non-numeric setting.